The hardware information service answers device questions (the device record for a CPU, bit mode, bit count, whether device memory can be set, and whether a device can be monitored) by device code. Today it is keyed by a different code numbering than the one the rest of the project uses. A caller that passes the project's own device codes gets wrong or empty answers. Every device query should accept the project's device codes, so that callers get the right records and flags without translating codes first. The tests should reflect that numbering.

Today the tests look up the FX5S word device with ucCode 0xA8 and ucExtCode 0, then expect 8000 points and a bit width of 16. They ask IsBitMode about 0x9C and GetBitCount about 0xA8. They check that 0xCC is read-only and monitorable only with DEVICE_MONITORABLE_PRG, and that 0x01 is unavailable. These codes come from a numbering that differs from the one callers in the project work with. So any query made with the project's codes misses in the catalogue, and a lookup such as devices.Find returns nothing useful.

I could keep the catalogue as it is and put a translation step in front of each query. But that leaves two numberings alive, and every new query would need to remember the translation. I think it is cleaner to key the catalogue data and the queries directly on the project's codes. The tests then speak the same language as the callers.

Under the new keys, the word device with 8000 points and width 16 is 0x20. The bit device for IsBitMode is 0x10. The read-only, program-monitorable device is 0x60. The code that should come back as Unavailable is 0x27. The expected values themselves do not change: 8000 points, 16 bits, ReadOnly, Unavailable, and the monitorable flags. Only the codes move, which is the point. The behaviour has to carry over one to one. I still need to check that the catalogue data and any code that builds ucCode values are converted the same way. An unmapped code should stay Unavailable rather than match something by accident. The choice of 0x27 is meant to pin down that case.

The tests should confirm several things. The devices.Find lookup by the new ucCode and ucExtCode 0 finds the record with the same limits. IsBitMode and GetBitCount agree on the new codes. CanSetDeviceMemory and IsMonitorableDevice keep their distinctions between the plain Device flag and DEVICE_MONITORABLE_PRG. The rest of the tests, such as the support info and I/O conversions, should stay untouched, since they do not depend on device codes.